The loading screen keeps track of a title, a phase, a phase icon and a progress value, but it never puts them on the screen. Each StartLoading only turns the screen object on, so a user waiting through a long project or model load sees an empty overlay. The overlay should show the current title, the phase with its icon in front of it, and the progress as a whole-number percentage. All of these should update as loading goes on. The screen should also start hidden when no loading is open.

Right now BaseLoadingScreen keeps a stack of open screen names and fields for Title, Phase, PhaseIcon and Progress. StartLoading, AddPhase, SetPhaseIcon and SetProgress only write those fields; StartLoading and AddPhase also log, and SetProgress calls ApplyProgress. StartLoading then calls Screen.SetActive(true). Nothing copies the state into any UI element, so the screen shows none of it. The base class also has no Awake. I would guess the Screen object keeps whatever active state the scene gave it until someone calls StartLoading.

My plan is to give the base class three UnityEngine.UI Text fields and a single ShowState method that writes all three. The title text is Title. The phase text is Phase, with PhaseIcon and a space in front when the icon is not empty. The progress text is Mathf.RoundToInt(Progress * 100) followed by " %". Every setter calls ShowState, and StartLoading calls it before activating the screen. I could push each value only from its own setter, but one method that redraws everything is simpler and keeps the texts in step with each other. The subclasses can keep ApplyProgress for their own fill bars. I'll create the Text children lazily under Screen, named "Title", "Phase" and "Progress", the first time ShowState runs. That way the base class needs no wiring in the inspector.

Awake will call ShowState and then set Screen active only when OpenScreens.Count > 0. As a result the screen starts hidden, but its texts already exist. Since Awake is now on the base class, subclasses that define their own Awake probably need to be checked so they don't hide it by accident. LoadingScreen is the one to look at first. A small risk: if Screen is unset when Awake runs, creating the children will fail. An empty PhaseIcon must not leave a stray leading space.

The test should first check that nothing titled appears in the tree before any loading starts. Then it should open two loadings, add a phase, set the icon and set progress to 0.25. At that point the tree should show "Modelle laden" as the title, the icon followed by the phase name, and "25 %". After one StopLoading the progress should still be visible. After the second, the screen count should be zero and the texts should be gone from the visible tree.